A ship that has no level data assigned crashes with a null reference in three places: when it is initialised and given its ammo, when its passive skills are applied, and when its status-change coefficient is asked for. Such ships should still work, using neutral defaults.

Right now `ShipObject` dereferences `m_sv_level_data` without any check in three spots. The init path calls `AddCannonShot(m_sv_level_data.add_ammo)`. The passive-skill loop scales `opd.passive_value` by `m_sv_level_data.pasivCoeff`. `GetStatusChangeCoef` returns `m_sv_level_data.spportCoeff`. When a ship has no level data, each of these throws. There is probably a legitimate path where level data is never assigned, so I'd rather make these readers tolerate null than force every caller to supply it.

I'm guarding each use locally and not adding a default level-data object. Each field has an obvious neutral value. With no level data the ship gets no extra cannon shots. The passive multiplier becomes 1.0f, so the table value is used as is. The support coefficient also becomes 1.0f. Other methods in the file that read `m_sv_level_data` still need a look. A test should build a ship with null level data, run init and passive application, and check the following: nothing throws, the passive value equals the raw table value, and `GetStatusChangeCoef` returns 1.